Each Sage version's data layer calls the "no language / default" value of LangueSage by a different name (Inconnue, Undefined, Default, Francaise, Français, Défaut), and "other" tiers types differ too. Callers need one consistent name across all versions so tiers code stops depending on the target version.

Today this version's tiers write path stores CT_Langue as 0 when the language is LangueSage.Inconnue, and otherwise stores the enum's numeric value as a short. Other versions do the same thing under different member names, so code that sets a tiers language cannot be shared. Once LangueSage settles on one member for "no language", Inconnue no longer exists and this comparison has to use LangueSage.Aucune. I keep the existing shape, with 0 for the none value and the plain numeric cast for everything else, instead of reworking the mapping. The stored codes for real languages are unchanged.

The edge case is the round trip. The read side probably casts 0 straight back to LangueSage, so Aucune has to be the enum's 0 member. I need to confirm that in the enum. The comment above still says Inconnue and should follow the new name. Elsewhere, the TypeTiers.AutreTiers cases become Autre. The V7 and 100C read paths now map 0 or null to Aucune instead of Francais and Francaise. A test should show that Aucune writes 0 and reads back as Aucune, and that a real language keeps its numeric code both ways.